In the fertilizing calculation, state from one run leaks into later steps and later runs. Changing-crop plot IDs left over from an earlier run are kept when the current parameters have no crop IDs. The closed-actions-only restriction, applied when plan calculation is disabled, stays on the shared action filter for later loads. Each run and each load should see only its own settings.

GetChangingCropPlotIds returns early when _currentParameters.CropIds is null or empty. It never resets _changingCropPlotIds, so a set filled in an earlier calculation survives into a run that has no crops. I'll give the field a fresh empty HashSet<Guid> at the top of the method, before the early return. Callers in a run without crop IDs then get an empty set, never stale IDs. Resetting it here rather than somewhere in the outer entry point keeps the fix local. It also covers every path that calls this method, though I still need to check nothing else reads the field before this runs.

In the plot-loading method, when IsCalcFertiPlotsEnable is false, actionFilter.ActionFilterSettings is replaced with a Closed-only filter and never put back. PlotIds is already reset to null after LoadActions, but the settings are not. So LoadActionsByFertilizerIds and any later loads that share the same actionFilter are probably narrowed to closed actions by mistake. I'll capture the previous settings before the override and restore them alongside the PlotIds reset. Restoring is better than building a copied filter, because the rest of the method already mutates and resets this shared object. Tests should cover a second run with empty CropIds getting an empty set, and a load after the plot query with plan calculation off still using the original settings.